Per-user settings leak into global settings. When no user is logged in, the single-setting lookup can return another user's value instead of the global one. The bulk settings cache also loads per-user rows, and whichever row comes first wins. Global reads should only ever see global rows (no owner), so one user's preferences never become everyone's defaults.

The single-value lookup on WM10_Settings narrows to rows with a null WM10_SD21_id or the logged user's id, and orders so the user's row wins, but only when a user is logged in. Otherwise it applies no owner filter and takes the first row, which may belong to any user. The cache loader has the same gap: it iterates every WM10_Settings row, keeps the first seen per name, and ignores ownership. Its summary comment even says it includes per-user rows.

For the lookup I'm adding an else branch that restricts to WM10_SD21_id IS NULL, matching the existing Where style. In the loader the rows are already fetched, so I skip in memory any row whose SD21_id is non-empty. I'm reading that field inside a try/catch so a schema without the column still treats rows as global. I'll update the summary comment too. Tests should check that with no user logged in, a per-user row with the same name is never returned and that the global value or the default applies. The cache should hold only global values.